HoverTip, the base for items that show a delayed tooltip, is very hard to read and extend. Many of its members have meaningless names: three unrelated methods share the name pv, and others are called qw, dlh, dmb, or long strings starting with __n. You cannot tell what a handler, an image property or a mouse entry point does without tracing every caller. I want every member named for its job, with the item's behaviour exactly as it is today. Subclasses and callers in other files should read clearly too, so the next real fix here is safe to make.

HoverTip today wires itself up in its constructor. It subscribes a mouse-leave handler through a method with a long __n name, hooks qw to the hover timer's Tick, and adds pv as a popup handler on the BubbleToolTip. Dispose removes that popup handler by building a new delegate over the same method, then disposes the image held in dlh. The class also exposes dmb as a StringAlignment property. It forwards mouse enter, leave, move, down, up, click and double-click through more __n methods. It asks its anchor to RecalcLayout through a parameterless protected pv. None of these names says what the member does, and why they look like this is unclear.

The worst case is pv. It is used for three unrelated things: a protected layout request with no arguments, a private EventArgs handler that stops the hover timer and clears the tooltip, and a private PopupEventArgs handler that cancels the popup when the item is not hovered. The constructor and Dispose choose between these only by delegate type. That works, but a reader has to work out the overload resolution to see which method runs. I want one name per meaning: RequestLayout, OnItemMouseLeave, OnTipPopup and OnHoverTimerTick. The forwarding methods become OnMouseEnter, OnMouseLeave, OnMouseMove, OnMouseDown, OnMouseUp, OnClick and OnDoubleClick. The image becomes ItemImage, the alignment TextAlignment, and the two small helpers become AddMouseLeave and SetPressed.

I am renaming in place rather than wrapping the old names or adding forwarding aliases. Aliases would leave the unclear names in use and split callers between two spellings. Nothing here changes signatures, visibility or virtual-ness, so a pure rename carries the least risk. The new names also avoid clashing with anything on Component. The private handler is called OnItemMouseLeave so it stays distinct from the internal OnMouseLeave that raises the event.

One edge case needs care. Dispose relies on delegate equality to detach the popup handler, so the removal must name the same method the constructor added: OnTipPopup in both places. If they differ, the handler leaks silently. The MouseLeave event's add accessor and the constructor must both go through AddMouseLeave, so the built-in leave handling still runs before or alongside user handlers. OnClick is virtual, so every subclass override has to be renamed with it, or it no longer compiles because it has nothing left to override. I still need to check the subclasses and the other parts of this partial class for that.

Other files must move too. A label item calls pv() from its width setter and reads dmb with a redundant cast into a StringFormat. Those become RequestLayout() and a direct TextAlignment assignment. The layout code that drives these items probably calls the __n mouse methods and SetPressed, so each call site needs updating. ItemLayout is being tidied at the same time: dial becomes owner, ring becomes cell, and leftDown/rightDown become overLeftScroll/overRightScroll. That last rename matters because those flags come from hit testing the pointer position, not from the state of the mouse buttons.

Behaviour should not change, so tests should pin the current behaviour rather than anything new. Mouse leave should stop the hover timer and clear the tooltip on the control. A popup raised while the item is not hovered should be cancelled. After Dispose, the popup handler should be detached and ItemImage disposed when it is set. Setting the label width should call RecalcLayout on the anchor. The TextAlignment value should reach the string format used for drawing. A subclass overriding OnClick should still receive clicks.